Syncing master data from the ESB has two problems. In multi-page queries, the result of each page after the first is ignored and saved regardless, so a failed page goes unnoticed and the sync still reports success. In room syncing, a single room whose building or room external code cannot be found aborts the whole batch, leaving earlier rooms changed and later ones untouched. I want failed pages reported with their page number and reason instead of being saved. I want missing rooms or buildings recorded in the message while the rest of the batch keeps syncing.

Right now, when TotalPages is greater than 1, the loop from page 2 to TotalPages calls GetData(i, begin, end) and throws the return value away. Each pass then calls this.Context.SaveChanges() and this.Context.Clear(). Whatever a bad page left in the context gets saved. The final message still says "成功查询到…条数据" because nothing records the failure. In the room sync, a lookup by MasterParentCode that finds no building returns straight out of the loop, and so does a room lookup that yields no eoho. The existing comment says this leaves the batch half done.

For paging, I'll check each page's result the way the first page is probably checked. If ESB or RESULT is null, or RESULT in upper case isn't "S", the page is a failure. On a failure I call this.Context.RejectChanges() so nothing from that page gets saved. I add "第{i}页:{DESC}" to a running error string and go on to the next page instead of stopping. Later pages are independent, so continuing pulls in as much good data as possible. After the loop, a non-empty error string makes the method return "获取数据失败:" plus the details instead of the success message. When ESB is null, DESC can't be read, so the page entry gets an empty reason.

For rooms, a missing building or room now adds its message, with a trailing comma, to ss and continues with the next item. The code already builds ss from room names, so both outcomes end up in the same comma-joined text. The caller still writes it to the error log. Because error text is now mixed with names in ss, it's worth checking how the caller reads ss, since it may treat a non-empty result as an error. I'm not changing that here.

Tests should cover these cases. A middle page with RESULT "E" must not be saved, and its number and DESC must show up in the returned message. A null ESB on a page must not throw. A room batch where one building code is missing must still process the rooms that come after it.